The friend screen's prefab comes up blank under the test host. NSceneFriendRootGui has no menu tabs, no frames, no request tabs and no friend lists wired in. Because of this, the friend tests cannot enter the screen from the lobby and work its tabs and rows the way a player does. They build single entries by hand instead.

The screen's content should be filled in like the other shop screens. It needs two menu tabs with their frames, two request tabs, and one list per FriendListType, each list knowing its type. Then tests can drive the real screen.

Right now the content setup fills the devil crystal inventory and the item-make screen, among others, but nothing for the friend manager. NFriendManager's main GUI prefab carries an NSceneFriendRootGui whose m_TgMenuList, m_FriendFrameList, m_TgReqList and m_FriendListGuis are empty. The rewritten FriendTests now enter the screen through the lobby's ChangeToFriend. They tap m_TgMenuList and m_TgReqList by index and look for rows under m_FriendListGuis[(int)type].mGrid, so all of these must exist.

I'll guard the fill on m_FriendListGuis.Length being 0 so it runs once. I'll use Children for the tabs and frames, two each, matching the tests' menu numbers 1 and 2. Each list can't be a bare child object the way the tabs are. It is a full panel with its own references (a grid, and an mChildPrefab that PrefabScreens now maps to NFriendInfoBaseGui). So I'll add a Panel helper that loads a resource named after the parent type plus a panel name, which gives each list a name of its own. It then parents that resource under the root without keeping world position.

I'll loop up to FriendListType.Max and set m_FriendType on each list so it knows what it shows. One thing still needs a look: whether Resources.Load<T> returning the panel works for the fixture's loader, given that it hands back a component on a loaded asset rather than an instance. The tests should pin down that each list type's rows appear after a tab is tapped, and that the request tabs switch lists.